Caches built from item type data, such as identities, aliases and members, sit in different cache segments. Some are registered for all contexts and some as metadata, so they do not clear together. All of them should live in the single metadata segment, so that a metadata reset refreshes them consistently.

CacheIdentity carries three CacheDependency attributes, for AliasesInfo, MembersInfo and IdentitiesInfo. Each points at its GetItemTypeDependencies method and is registered under CacheSegmentType.AllContexts. Other cache classes register the same kind of item-type-derived data under a metadata segment. That segment is spelled MetaData today. So identity data probably follows a different invalidation path from the metadata it really depends on. I am moving all three attributes to the metadata segment, under its Metadata spelling. I am not inventing a new segment, because that segment already groups this kind of data.

This is not local to CacheIdentity. The user, list, variable, package element type, feature license, file representation, i18n and history caches move off AllContexts in the same way. Every class that uses MetaData switches to Metadata. CacheStorage moves from Storage too, and its summary comment still says Storage, so that comment needs a look. A test should check that clearing the metadata segment makes identity, alias and member lookups reload from the database.